In both the partner resource tree view model and the resource authorization view model, the list that feeds the flat by-category tree is a field called `_collection2`. The name gives no hint of its role. A reader has to trace it to `_categoryTreeRoot.MaterializeViews` to learn that it holds the category-grouped items that sit alongside the resource-group items. The field should get a name that states its purpose and pairs clearly with `_groupTreeItems` in both classes. Behaviour must not change.

In IntPartnerResourceTreeVm, `_collection2` holds the items built by `GetTypeB(resourceCollection)`. After the group tree items are rebuilt, the old `_collection2` items are disposed, the list is rebuilt, and `CreateView` is called on each entry. `MaterializeViews` then passes it to `_categoryTreeRoot`. The special-group handling also adds `_specialGroups` to it or removes them, in the same way it does for `_groupTreeItems`. So the list is the item set behind the category tree, and the sibling field is already called `_groupTreeItems`. The generic name is the whole problem here. Nothing is wrong in the logic.

I'll rename it to `_categoryItems`, to match `_categoryTreeRoot` and to sit beside `_groupTreeItems`. A pure rename keeps every call the same: the null-conditional dispose on first load, the rebuild and view creation, materialization, and the AddRange/Remove of special groups. I'm not moving to a shared base class or a tuple of roots and items, because that would mean restructuring two classes for what is only a readability fix.

ResourceAuthVm declares the same field with the same meaning, so it should be renamed there too. Otherwise the two classes drift apart. In that class the field is used in the PropertyChanged unsubscribe and resubscribe, in the ordered rebuild, in `MaterializeViews`, and in `UpdateChildSelection`'s choice between the two lists. The summary comment there names the field, so it needs the new name as well. A tree-wide search for `_collection2` should confirm no reference is left. No new test is needed. Existing tests of category-tree materialization and special-group toggling should pass unchanged, and a successful build is the main check.